When a photo backup fails while it is being zipped, the error is not caught there. The user gets an unhandled failure instead of a readable message. Also, when the FTP upload option is ticked, a photo backup that leaves a zip is never recorded in the backup history, and its status line is never set. Photo backups should report zip errors clearly. They should also always be logged and given a status, whatever the upload setting is.

In the photo branch, strHashValue is set to "PHOTOS" and ZipUpFilesInDictionaryListingOfFiles is called without a guard. Any exception from it leaves this part of the code without a readable message. I'll wrap only that call and show ex.Message in a MessageBox. Execution then carries on to the File.Exists check on clsEnvironmentVariableValues.DestinationLocation. A partial zip may or may not exist at that point. If it does, VerifyTheBackup still runs, so the outcome is still decided by verification and is not assumed. Catching only around this call keeps the database path unchanged.

The history write is gated on !chkFTPbackUp2Server.Checked. When upload is ticked, the photo backup never reaches UpdateBackUpHistoryTable or the mstrBackupStatus assignment. I'll widen that condition with mbytViewingOption == 2 so photo zips always go through it. The database case (mbytViewingOption == 1) keeps its current behaviour. Something needs to check that the FTP path does not also write a history row for photos, because that would give duplicate entries. Tests should cover three cases: a zip failure shows a message and does not crash; a photo backup with upload ticked records history; a database backup with upload ticked still skips this block.